In the BOM-versus-lot check in the manufacture service, the grouped BOM part types are held in a variable named `isOk`. That name reads like a pass/fail result, which misleads anyone maintaining the check. It should get a name that says what it holds, and behaviour must not change.

The method turns `bomList` and `lotList` into `BomListDto` and `LotListDto` lists. It then groups `bomList2` by `part_type` into anonymous objects with `name` and `count`. For each group it finds the lots with the same `part_type`, and the first thing it does is check `lotListInfo.Count < 1`. The grouping result is stored as `isOk`, which sounds like a boolean outcome of the validation. In fact it is a lazy sequence of part types with their BOM counts. That makes the loop harder to read and invites misuse.

I'll rename it to `bomPartTypes` and update the one `foreach` that uses it. Nothing else in the method changes: the LINQ query, its deferred execution, and the per-type checks all stay the same. I'm keeping this to a pure rename rather than restructuring the validation. No new test logic is needed. Existing tests of this check should still pass, including the case where a BOM part type has no matching lots.